The string helpers in the encryption class lose data. Any byte above 127 does not come back as the character it stands for. The byte-list-to-string helper cannot turn a single byte into its character at all. Decrypt always returns an empty string. Encrypting text with umlauts or other Latin-1 characters and then decrypting it with the same password should give back the original string.

Two of the helpers build a string one byte at a time through Encoding.Default.GetString, and one of them sits inside the running-sum loop driven by `linear`. On current .NET, Encoding.Default is UTF-8, so a lone byte of 128 or more decodes to a replacement character instead of the character with that code. The helper that goes through Encoding.Unicode is worse: UTF-16 needs two bytes per character, so one byte cannot decode to the intended character. Decrypt is still a stub that returns "", so no round trip can work. I will switch the per-byte decoding to code page 28591 (Latin-1). It maps every byte 0–255 to the character with the same number, so it stays stable whatever encoding the platform defaults to. In BytesToString, a plain (char)i cast says the same thing directly, and I will use that.

Decrypt will turn each char of the input into its int code and pass that array, with GetByteArray(passwort), to DecryptIntArray. The `true` argument needs a check to confirm it selects the decrypt path. The result then goes through BytesToString. Values must stay within 0–255, or Convert.ToByte throws. A test should round-trip text with characters such as ö, ü, ¼ and ÿ and expect exact equality. It should also cover an empty string.